Code that takes or returns id-keyed lists of personas, teams, tracks, seasons, events, hot seats, incentives, incentive offers, sponsors, custom team logos or career car numbers has to spell out the generic list type every time. Give each kind a short named list type, so that other types can implement it, for example an event set exposing its subset of events.

Today the data interfaces file has IDataList<T, TId> plus a few list interfaces, such as the one exposing FindCountByUpgradeType. Everywhere else a list of a given data kind has to be written as the full generic, e.g. IDataList<IEventInfo, EventId>. That is verbose, and a class cannot just say it is "an event list". The new EventList and EventSet need that: EventSet builds a private SubsetEventList filtered from a master list by IsPresentInMultiplayerEventSet and returns it through an IEventList property.

I will declare one empty marker interface per kind, next to the existing list interfaces. Each one derives from IDataList with the matching info interface and id type. I am not using type aliases: a `using` alias is per-file and cannot be implemented by name, which is the whole point. The catch is that a plain IDataList<IEventInfo, EventId> is not an IEventList. So concrete lists like EventList must implement the named interface explicitly. The other implementers and call sites still need a look. A test should confirm that SubsetEventList returns events in master order and that its GetById returns null for unknown ids.